Switching characters in the 3D role view can throw a NullReferenceException when one of the slots in the character array holds no object. This happens when a hero is missing, not yet loaded, or already destroyed. The error breaks the switch sequence and can leave characters in the wrong place or colour. Changing characters, and turning the hiding-rate setting on or off for all characters, should work even when some slots are empty.

Right now several places in `Role3D_Evbelio` index `playerManager` and at once call `GetComponent<PlayerMaterial>()` or `transform` on the result. The half-hide call for `indexOld` does this. So does the delayed callback, which moves `iIndexOld_needingMove` back to `v3PosIdle` and then calls `RestoreColor`. The loop that sets `UseHiddingRate` on every entry does it too. Each of these assumes the slot holds an object. If a slot is null, or the Unity object behind it was destroyed, the call throws. In the callback that is worse, because the throw comes before `iTimeCounterIndex` is reset to -1, so the next `ChangeCharacter` may never record a new hero to move away.

The smallest fix that keeps the current flow is to guard each access to the old-character slot with a null check. For the first use of `playerManager[iIndexOld_needingMove]` I wrap the position assignment. For the `PlayerMaterial` calls I put the slot check in front of the existing component check. In the `UseHiddingRate` loop I simply skip empty entries. I am not adding a check for `playerManager[num]`, the incoming character. Probably that one must exist for the switch to mean anything, and hiding a missing target would mask a real bug. `SetActionIdle` and `ChangeRoleAction` still run on the old index. Whether they handle a null slot on their own still needs a look.

Tests should set up `playerManager` with a null entry and check three things. First, a switch away from that index completes without throwing. Second, `iTimeCounterIndex` returns to -1. Third, toggling the hiding rate updates every non-null entry.